The result enum that test cases use to record outcomes is being renamed, and this negotiation-phase test file still refers to the old pass, fail and log-error member names. Once the enum changes, the file no longer builds, and it blocks the rest of the test suite with it. Every outcome this file reports needs to point at the renamed members. Each check must keep reaching the same verdict as before, with the same descriptions and packet mappings, so that reports on negotiation-phase behaviour do not change.

Right now this file records every verdict by calling UpdateTestResult with TestResult.Pass, TestResult.Fail or TestResult.LogError. Those calls cover several cases:
- the top-level capture check, which reports "Could not capture complete messages".
- the specific-request lookup, which passes when the request is logged and also when none appears in the negotiation phase.
- the missing-response branch, which reports LogError.
- the shutdown and phase-entry fallbacks.
- the count check in itest64Datachk against ReqPktsCntToLog.
- the per-packet membership test in ValidateReceivedDataPkts.

The logic around those calls is fine. The only problem is the names it uses.

The cause is the TestResult enum itself. Its members are moving to new names: Pass becomes PASS, Fail becomes FAIL, and LogError becomes eLogError. The other files that change alongside this one make the same substitution, in other V_1_3_3 negotiation tests, EPP, V_1_3_2 and MPP. So this is probably a project-wide rename, and any call site left on the old names stops compiling. The fix here is a one-for-one substitution at each call: Pass to PASS, Fail to FAIL, LogError to eLogError. No branch, condition, description string or mapping call changes.

I could instead keep the old member names as obsolete aliases on the enum, so untouched files keep building. I would rather not. Two spellings for the same outcome would let new code mix them, and the aliases would have to be removed later anyway. The point of the rename is a single consistent vocabulary, and a mechanical update of the callers is low risk because the compiler catches any reference I miss.

There are a few things I still need to look at rather than assume. First, if results are persisted or exported by enum name (report files, a database column, string comparisons, Enum.Parse), renaming the members could change what ends up in stored output or break reading old results. That needs checking wherever TestResult is turned into text. Second, if anything relies on the numeric values, the members must keep their order. Third, the EPP file mentions a Marginal outcome, so I should check whether the enum has further members that are also renamed and referenced from this file or its helpers. Fourth, any switch statements over TestResult in the reporting layer need the new names too.

Some conditions in this file are easy to disturb and must come out exactly as they are now:
- In the count check, the guard !(responsePkts.Count < ReqPktsCntToLog) takes the PASS path. That path trims responsePkts to ReqPktsCntToLog before validation.
- Otherwise the count check records eLogError and still validates every packet collected.
- In the response search, eLogError is set only when no matching response was found and SRQ_FskList is non-empty.
- In ValidateReceivedDataPkts, FAIL is recorded for each packet outside the allowed set, and PASS only when every packet is in the set.

Those branches are the substance of the test, and none of them should shift during a rename.

For verification, the build is the first check. Beyond that, a test should pin down the outcomes that depend on these names:
- a capture with fewer than ReqPktsCntToLog data packets gives eLogError on the count row.
- a capture with a packet type outside the allowed set gives FAIL on the membership row, mapped to that packet.
- a clean capture gives PASS with the whole-range mapping.
- a negotiation phase without the request still gives PASS.
- if result names reach reports, the rendered text for each outcome stays the same as before.